The `CloudUser` property for the linked organization is spelled with a Cyrillic "С" in place of the Latin "C". It looks identical to `Client`, but code that types the Latin name fails to compile. Rename it to the plain Latin `Client` everywhere so it can be referenced normally.

`CloudUser` exposes its organization through a property whose first letter is the Cyrillic capital "С". It compiles, but it reads exactly like `Client`. Anyone writing `x.Client` by hand gets a missing-member error, and searching for the name misses it. `Account` already uses a plain `Client` property, and the two living side by side in the delete configuration looks consistent while it is not. The fix is a plain rename to the Latin spelling in the entity, including the `SetField` lambda. The mapping keeps `client_id` as the column, so the schema does not change.

Every reference has to move too: the FluentNHibernate `References`, the `AddClearDependence<CloudUser>` delete rule, the journal's `JoinAlias`, the entry builder's `ForProperty`, and this deletion test. Any remaining uses should be grepped for the Cyrillic character. This test should still show that deleting a `Client` only clears `CloudUser.Client` on other users rather than deleting them.